The adapter classes in the CompilerGenerated namespace still use the placeholder parameter names arg0 and arg1 in their Invoke methods. These should be renamed to meaningful names so readers can see that they are the received list and its raw bytes.

The Invoke method on the Quaternion and Color adapters takes an IList and a byte array. It casts the list to the concrete List type and forwards both values to the stored sink delegate, QuaternionSink or ColorSink. The names arg0 and arg1 say nothing about what the values are. This is part of a broader readability pass: elsewhere, ambiguous locals like xx/yy and the field timeSinceGameStart are being given clearer names. I'll rename the parameters to list and bytes, which match what the cast and the delegate signature already imply.

This is a pure rename. The casts and forwarding stay identical, and the method signature keeps the same types and order, so callers passing by position are unaffected. Anything passing by name would break, though that is unlikely for a delegate-style Invoke and still worth a quick search. Any other adapters in the file that follow the same pattern should get the same names for consistency. No behavioral test is needed beyond confirming the project compiles.